The drone's steering reference axes point the wrong way. Pushing the right stick forward currently sends the drone along −x instead of toward the target (Mishen), which stands on +z. Tilting the device does the same. Forward input should fly the drone toward the target without drifting sideways.

The scene builder attaches two marker children to the drone, obj_vector_x and obj_vector_y, through Obj with a local offset. Right now they sit at (1, 0, 0) and (0, 0, 1). The controller probably works out its push directions from these markers' positions relative to the drone. With the current placement, a forward stick ends up pushing along −x. That does not match the level layout, where the target is on +z. I could flip signs in the controller's force code instead. But the markers are the data that define the frame, so moving them keeps the controller alone. The new offsets are (0, 0, −1) for vector_x and (1, 0, 0) for vector_y.

The roll direction should not change, because the stick tests still expect eulerAngles.z to land in the same ranges. Only the translation axis moves. The tests need updating in two places. The tilt test should check z > 0.3 instead of x < −0.3. The right-stick test should check z > 0.2 and keep x within ±0.1, so sideways leakage is caught.